The SVG play parser and its callers still build play cards against the old integration-side types, and they no longer match the shared PlayParser model in MileNor.Core. Move the parser and its consumers onto the core PlayParser types so play cards produced from SVG pages compile and carry the same name, source type, line of scrimmage and hash as before.

SvgParser builds a PlayCard from an SvgPage. It copies SourceType across directly and writes LineOfScrimmage into a YardLine property. The core PlayParser PlayCard spells that property Yardline, and its SourceType is probably a different enum from the one SvgPage exposes. That is why the direct assignment stops compiling. I'll cast svgPage.SourceType to the core SourceType and assign Yardline. The cast only maps by numeric value, so I still need to check that both enums declare their members in the same order with the same underlying values, or some source types will end up wrong.

I'll add usings for MileNor.Core.DataStructure and MileNor.Core.PlayParser. I'll also add an Enums alias for the core PlayParser namespace so PlayerPositionType can be reached without clashing with the integration namespace of the same name. Other files change too. The GoArmyEdge export now reads playCard.Yardline, and one consumer aliases PlayCard to the core type to resolve ambiguity. ParserSettings now implements IParserSettings. A test should parse a sample SVG page and check Name, SourceType, Yardline and Hash on the resulting card.